During the super dive kick's ground impact, an enemy that only has shield vulnerability boxes blocks the attack even when it is nowhere near the impact point. This triggers the block reaction on enemies outside the impact area. Shielded enemies should block only when they are actually inside the ground impact zone, the same area that decides whether other enemies are hit.

Right now, for an enemy where hasOnlyShieldVulnerabilityBoxes is true, the code builds damage from CurrentAttack.GenerateDamageInfo(this) with no condition. It scales that damage by RadicalModeDmgMultiplier in radical mode, then calls enemy.BlockIncomingAttack. Nothing checks distance, height or reach, so any shield-only enemy that reaches this loop blocks. The else branch probably already limits normal hits to the impact area. The shield path just skips that filter.

I'll wrap the shield block in the same spatial tests. The squared 2D distance from enemy.Position2D to Position2D must be under groundImpactRadiusSquared. The enemy's Z must be below Position.Z plus GameSettings.Singleton.SuperDiveKickGroundImpactHeight. EllipseCollisionManager.Singleton.Collide must also pass with our X/Y, reach, and the enemy's X/Y. I'm copying the checks inline here instead of reorganising the loop, and I still need to confirm they match the else branch exactly. A test should cover three cases: a shielded enemy inside the radius blocks, one outside the radius does not, and one above the height limit does not.